In the allocation-edit report form's designer setup, two toolbar menu tool locals have names that don't match the tools they build. The "EditMenu" popup is held in a variable called Edit1MenuTool, and the "NewMenuTool" popup is held in one called QuickActionsCategories. Anyone reading or maintaining the toolbar wiring is misled about which tool is which. That matters most for the "NewMenuTool" local, whose name points to a quick-actions categories menu. The locals should be named after the tool keys they represent. The form's behavior must not change.

In InitializeComponent, the form declares a run of Infragistics toolbar locals, each built with a string key. Most locals are named after their key or role: FileMenuTool for "FileMenu", ViewMenu for "ViewMenu", and so on. Two break that pattern. The PopupMenuTool built with key "EditMenu" is stored in Edit1MenuTool. The one built with key "NewMenuTool" is stored in QuickActionsCategories. The "1" suffix is just noise. QuickActionsCategories is worse, because it suggests a different feature from the one the key names. Someone searching for where the New menu's dropdown style is set would not find it by name.

The fix is a rename of the two locals, so that EditMenuTool matches its FileMenuTool neighbour and NewMenuTool matches its key exactly. The right identifier is fixed by the string passed to the constructor, so there is little choice to make. I'm keeping the constructor arguments and every property assignment as they are. Renaming a local changes nothing at runtime, because the toolbars manager finds tools by their key, not by the C# variable name.

The resource lookups need care. The Edit menu applies resources under "popupMenuTool2.SharedProps". That resource name has nothing to do with the variable name, and I'm leaving it alone. Renaming it would mean editing the .resx to match, which is outside this change. If it went out of sync, the localized caption would quietly stop loading. So only the C# identifier changes, and every resources.ApplyResources string stays the same.

For Edit1MenuTool I have to update each use in the method. These are the declaration, the ApplyResources call on its SharedProps, the ForceApplyResources assignment, and its entry in ultraToolbar1.NonInheritedTools.AddRange, which sets its position in the main menu bar. For QuickActionsCategories I update the declaration and the DropDownArrowStyle.Segmented assignment. It probably also appears later in the method, for example in a tools-collection AddRange on the manager. I still need to search the rest of InitializeComponent and the form's code-behind for any other reference. A missed one would fail to compile, so leftovers are easy to catch. Since these are locals, no other file should refer to them.

I also need to check that the new names don't collide with anything. There must be no other local in the method called EditMenuTool or NewMenuTool, and no field with those names that a local would hide in a confusing way. The method has many locals with generic popupMenuToolN names, and the "ViewMenu" and "FavoritesMenu" keys appear twice in separate instances (ViewMenu and popupMenuTool13, FavoritesMenu and popupMenuTool14). I'm not renaming those duplicates now. That would be a wider cleanup, and it would make the designer-style code harder to review.

There is little behavior for a test to cover. The key thing to confirm is that the form still builds and that the main menu keeps the same order: File, Edit, View, Favorites, Tools. A quick smoke check on the form would help. The Edit menu should still show its localized caption, and the New tool should still show a segmented dropdown arrow. That confirms the resource keys and the property assignments survived the rename. If there is a UI automation test that finds tools by key, it should be unaffected, since the keys don't change.